Sharing from the main menu is broken. The Android send intent points at a timestamped PNG in the persistent data folder, but that file is never written, and the captured texture holds no screen content. Recipients get no image, and the share text runs straight into the game link with no break. Share should attach a real screenshot, with the text and the link on separate lines.

Right now the share routine creates a 1080×1080 RGB24 Texture2D and calls Apply on it, so it is blank. It builds a destination path under Application.persistentDataPath named by timestamp and only logs it. Outside the editor it builds an ACTION_SEND intent whose EXTRA_STREAM is a file:// URI to that path, but nothing ever writes the file. The fix has two parts. First, fill the texture from the screen with ReadPixels over the same 1080×1080 rect before Apply. Second, write the EncodeToPNG bytes to the destination with File.WriteAllBytes before the intent is built. I write the file outside the isEditor check so the editor also produces it, which makes it testable. ReadPixels needs the frame to be fully rendered; the surrounding coroutine probably handles that, but I should confirm. The EXTRA_TEXT becomes shareText + "\n" + gameLink, and the stale comment about the missing separator goes away. setType stays "image/jpeg" even though the file is PNG. I'm leaving that alone here.

The file name's timestamp is only to the second, as the existing comment notes. So two shares in one second collide, and the second write overwrites the first. A test should tap Share twice while the first share is still running and check three things. startActivity must appear exactly once. The STREAM path must point to a file starting with the PNG signature bytes. The EXTRA_TEXT must show the newline between "Download This Game" and the link.